PlayerRelationship, along with related classes such as SimHouseReputationData and StoryPerson, carries XML summary comments that mostly restate the code, including numeric ranges and thresholds. These can quietly fall out of step with the code they describe. We want these summaries gone so the code itself is the only description, with behaviour left exactly as it is.

PlayerRelationship has summaries on the class, the two-argument constructor, GetAffectionChange and DEBUG_RANDOMIZE_RELATIONSHIP. The class summary repeats the affection range and the status cut-offs (-25, 25, 60). The range already lives in MIN_AFFECTION and MAX_AFFECTION, and the cut-offs are in the status logic. The constructor note paraphrases Random.Range(-10, 11). If someone tunes a threshold, the prose becomes wrong and nothing flags it. I could try to keep every comment accurate instead. But they add little beyond the member names, and the other classes in this pass have the same duplicated numbers. SimHouseReputationData spells out its own status bands, and StoryPerson mentions DAYS_IN_YEAR being 120. So I am dropping them consistently rather than partly.

Only comments go. Signatures, constants, the Clamp call and the debug method stay untouched, so nothing runtime-visible should shift. What still needs a look is whether the build treats missing XML docs on public members as warnings or errors. A test has no behaviour to pin beyond the project compiling cleanly. Existing relationship tests should pass unchanged.